When a filter is active in the license key list, a license key that is added afterwards appears as though no filter were set. It does not match what the user typed, so the list looks wrong. New keys should follow the active filter straight away, the same way existing keys do.

When the license key information list raises ListChangedType.ItemAdded, the handler reads the new key at NewIndex and builds a LicenseKeyViewModel from the key, m_LicenseServices, m_FileSystemService and AdvancedUiService. It then adds that view model to m_LicenseKeyViewModels. The view models already present have had SetFilterString applied with the current filter, but the new one never gets it. It therefore starts in whatever state an unfiltered view model has until the user edits the filter again.

The fix is to call SetFilterString(m_FilterString) on the new view model before adding it to the collection. Doing it before the add means anything watching the collection sees the item already filtered, rather than seeing it briefly unfiltered. I could re-apply the filter to every view model, but that redoes work for items that have not changed. I still need to check how SetFilterString treats a null or empty m_FilterString when no filter was ever set. FireEmptyListEvents is still called afterwards, as before. A test should set a filter, add a key that does not match it, and assert that the new view model reflects the filter.